The SqlClient data providers in MeltaRex.NetTiers.Data.SqlClient are full of redundant casts. The most common is reading the total row count from a result set as `(int) reader.GetInt32(0)`, even though `GetInt32` already returns an `int`. This clutters every Find, GetAll, GetPaged and GetBy* method. It also keeps redundant-cast warnings from analyzers and IDEs firing across the data layer, where they bury warnings that matter. I want these casts gone throughout the providers with no change in behavior, so that the code reads cleanly and the warning list stays meaningful.

Every data-access method in this provider reads its row count the same way. It advances with `reader.NextResult()`, calls `reader.Read()`, and assigns `count = (int) reader.GetInt32(0)`. In some places the two nested ifs share one line, in others they are written as separate blocks. The cast does nothing, because `GetInt32` returns `System.Int32` and `count` is an int. Removing it cannot change overflow or truncation, and exceptions stay the same. If the column is not an int, `GetInt32` throws before any cast would run. If it is DBNull, it throws either way. Where the procedure returns no second result set, `count` keeps whatever it held before. That is -1 in the Find path, and `rows.Count` in the path where paging happens in the procedure.

I am only deleting the cast text. I am not refactoring the nested `if (reader.NextResult()) if (reader.Read())` chains into a shared helper, even though the repetition suggests one. A helper would touch control flow in dozens of methods across many files, and that does not fit a no-behavior-change cleanup. The same pattern repeats in many sibling provider files, so I sweep them all with the same edit. In one of them, the `(SqlFilterParameter)` cast on `sqlParams[i]` is also redundant, probably because the collection is already typed. I should confirm it compiles, since an untyped collection would need the cast.

There is no new behavior to test. The check is that the solution builds cleanly and the redundant-cast warnings disappear. Existing tests for paged Find and GetAll should still report the same counts. A test covering a procedure without a count result set should still see the default value.